When the computed entry price changes, the robot re-sends its resting entry order at the new price. Today it does this even when the entry has already filled completely, so a filled position can get a second entry order. For short entries it also re-requests the full configured quantity rather than only the part still missing, which can oversize a partly filled short. A filled entry should never be re-sent, and a partly filled short should only ask for the remainder, matching long entries.

In the entry-repricing block, the long and short branches run when the direction matches, the relevant quote (Bid for long, Offer for short) is positive, and a position record exists in instPos.Pos. If FirstPrice differs from Pos[0].Statistic.PriceEnterCurrent by more than CfgBelbeNor.MyEpsilon, a timer starts. Once WaitForSignalOpen seconds pass, or the robot runs in debug mode, the order is re-sent. Neither branch checks how much has filled, so a fully filled entry keeps being repriced and re-sent. The short branch also calls ShortAtLimit with instPos.Qty, the whole configured size, whatever Pos[0].Pos already holds.

I add the guard instPos.Pos[0].Pos < instPos.Qty to both branch conditions, next to the existing Pos.Count > 0 check, so index 0 is only read when it exists. That stops the resend as soon as the fill reaches the target. For shorts I pass instPos.Qty - instPos.Pos[0].Pos. The comment says long entries already request only the unfilled part; the long send call falls outside the lines I touch, so I still need to confirm that. I update the comments to say a filled entry is not sent again and that shorts now match longs.

One assumption needs checking: Pos is compared against a positive Qty on the short side, so it is probably stored unsigned for shorts. If shorts are negative, this guard is always true and the remainder comes out wrong. Tests should cover a filled entry with a price change (no order), a partly filled short (ShortAtLimit gets the remainder), and an unfilled short (full Qty).